Updating a pet's info hand-rolls its own timestamp bookkeeping and collection write, unlike the other record services, which are moving to the shared base-class create/update handling. Pet updates should go through that same path, so timestamps are handled consistently, while still keeping the original CreateTime and returning false for unknown codes.

Today UpdatePetCarePetInfoDBAsync looks up the stored pet by request.Data.Code and returns false if it is missing. Otherwise it copies the stored CreateTime onto the incoming data, sets UpdateTime to DateTime.Now, and writes through the Pets collection directly. The order and registry-order services are also dropping their own NewCode/DateTime.Now handling and direct Insert/Update calls in favour of Create and Update on PetCareDBServiceBase. This method is the remaining hand-rolled copy of that pattern here.

I route it through the base Update with a callback that restores pet.CreateTime. The incoming object replaces the stored one, so without that callback the create time would be lost. Setting UpdateTime is probably the helper's job now, but I still need to confirm that in the base class. The registry version passes a possibly null Find result straight into Update, which suggests the helper tolerates null. Here, though, the entity I pass is request.Data, not the found pet, so I keep an explicit pet != null short-circuit. A test should show that a missing code returns false, and that a successful update keeps the original CreateTime and gets a fresh UpdateTime.